The S4B call-control service reports success for commands that never took effect in the client. Answering a call the client does not know about still returns true and creates a managed action. Holding a call that is no longer there still marks it as held. Settings sync can report success after it failed with an exception, and preset mode leaves the inbound prefix in place. Registry keys are also opened on every sync and never closed. The service should report exactly what happened in the client, leave call state alone on failure, and release every registry key it opens.

The answer path runs the S4B answer first and then, under a comment saying the ID is added "if the call was properly executed", goes straight into a try block. That block looks up the action by call ID. If there is none, it builds a new OpenCTIObject_Call and action with ANSWERCALL_SUCCESS and adds it to S4BOCTI.OpenCTIObject.Actions. If there is one, it sets ANSWERCALL_SUCCESS and calls OpenCTIObject_CallService.AnswerCall. Both branches set retval to true, so the result of the S4B attempt, which is probably what retval holds at that point, is thrown away. I will guard the whole block with retval, so a failed answer neither invents an action nor changes an existing one, and the catch still turns a bookkeeping failure into false. This is cleaner than undoing the action after the fact.

The hold path has the same flaw in a smaller form. When an action exists, it always writes CALLHOLD_SUCCESS and returns true, even though successfulS4BHold is already in scope. I will set the state only when successfulS4BHold is true and return that value. The branch for a missing action stays as it is. The edge case I care about is a call that was answered earlier and has since disappeared from the client. Holding it must return false, and its Perform must stay ANSWERCALL_SUCCESS.

In the settings sync, the outer catch logs "Syncing Settings with S4B Registry failed" but never touches successful. A throw after some setInS4BRegistry calls succeeded can therefore still return true, so the catch needs to clear it. In the preset-mode branch, cutAtInbound is blanked so that the later IsNullOrEmpty check skips it. addPrefixInbound is not blanked, so the prefix is probably still written in preset mode, which contradicts the preset. I will clear it in the same place.

The registry handles are the broad part. OpenSubKey results in the OCTI-subfolder setup are never disposed: the profile key, the throwaway OpenSubKey("OCTI") used only for a null check, and the CreateSubKey result. The same applies to the DALRIVIK restart key, the Control Panel\International key used for the country code, and several keys in setInS4BRegistry. These run on every sync, so handles pile up. I will switch them to using declarations. The one trap is targetkey in setInS4BRegistry, which is inOCTIarea ? OpenSubKey(basePath + @"\OCTI") ?? newkey : newkey. Putting using on that expression would dispose newkey early, because newkey is still used afterwards for writing. So I will open the OCTI key into its own disposed variable and keep targetkey as a plain alias that falls back to newkey.

Other code changes along with this. The poll timer callback gets wrapped so that one failing tick does not stop polling, and timed-out ended calls are removed on every tick. The global telephony rules loader needs to close its two keys in a finally block. I still need to check the other places that open registry keys.

Tests should pin down four things. Answering an unknown call ID returns false and leaves no action behind. Answering a connected call, then removing it from the client and trying to hold it, returns false with Perform still ANSWERCALL_SUCCESS. A polling test should show that an incoming call still moves to answered even when status upload fails on each tick. A check that preset mode writes no inbound prefix would also be worth adding.